Importing the ergonomics database into the main one is not all-or-nothing. If the run fails part way, the tables copied before the error stay in the main database, and their status rows still read as copied. Running the import again on the same file then inserts those rows a second time, because only the stations are cleared from the source afterwards. Only the stations are protected against double import, so worker and assessment records pile up as duplicates. A failed import should add nothing and report every table as failed, and a successful import should never be repeatable on the same file.

Today the import opens both connections and copies nine source tables into the main database one after another: stations, workers, Rosa, Rula, Reba, Qec, Wisha, Niosh and workload. Each source row becomes its own INSERT on WelriRixDB, and each insert commits as soon as it runs because no transaction is involved. The data readers on HSErgodb are never closed. At the end, only "DELETE * FROM tblStations" runs against the source. An exception anywhere jumps to the catch, which shows a message box. The grid then keeps "copied successfully" on the tables already done and "adding..." on the rest.

That explains both symptoms. A failure in, say, the workload block leaves workers, Rosa, Rula and the others already written to the main file, with no way to undo them. The catch also leaves a status grid that claims success for rows that will matter. On a retry, and likewise on any second run after a success, everything except stations is read again from the untouched source tables and inserted again.

I'll begin one OleDbTransaction on WelriRixDB straight after opening it and pass it to every insert command. It is committed only after all nine tables are copied, so any earlier exception leaves it uncommitted, and closing the connection afterwards rolls it back. I considered checking for existing rows by vMeli before each insert instead, but the tables have no clear natural key; stations are copied by name only and get new keys. I also considered deleting each source table right after copying it, but that would lose data whenever a later table failed. The two files are separate Access databases on separate connections, so one transaction can't span both. Instead, the clearing of all nine source tables goes into a second transaction on HSErgodb. I commit the main one first and the source one second: if the second commit fails, the rows exist in both files rather than in neither, and duplication is the lesser harm. If anything fails before the main commit, the source deletes also stay uncommitted and are rolled back on close.

Each reader needs to be closed once its loop ends. An open reader on HSErgodb would probably get in the way of the next command, and especially of the delete transaction on that same connection. In the catch, every status row is set to "ناموفق" with its back colour cleared, because a rolled-back table must not read as copied. The comment about statuses left at "adding..." after a failure, and the comment on closing, should now describe this rollback behaviour. Every command also has to be created with the transaction. A command built without it on a connection with a pending transaction would probably throw, so I'm checking that no insert is missed.

One edge case is empty source tables. They still produce the "none found" status and are cleared harmlessly. The affected-row counters still reflect only the last insert per table, which this change leaves as it is.

A test should copy the main database as a source file, add a worker, and break the source by renaming tblWorkload so the last block fails. Clicking the button should produce the error message and leave zero workers in the main database. After renaming the table back, running the import twice should raise no further message and leave exactly one row for that national code in tblWorkers. It should also leave one row in tblRosa, probably seeded by the worker helper. That proves the second run finds nothing left to insert.